The CRC hash only reflects the last block passed to it. When data arrives in several chunks, each chunk restarts from the initial value, and with augmentation on, every chunk gets its own extra zero byte. The result should match hashing the whole message in one call, with augmentation applied once at the end.

Right now HashCore seeds its local crc from initialCrc on every call, so any earlier blocks are thrown away. When autoAugmentation is set, it also allocates one extra zero byte per call. A caller that feeds a stream in pieces, for example through TransformBlock or a stream wrapper, gets a digest that depends on how the input was split. It also gets several augmentation bytes instead of one. The CRC belongs to the message, not to each buffer.

I'll seed crc from currentCrc so the blocks chain. I'll also size tempBuffer to exactly count. Augmentation moves into HashFinal, which feeds one zero byte through HashCore before the high byte of currentCrc is read. That keeps a single loop for the bit work and leaves no second copy of the augmentation logic. This assumes the result of the loop is stored back into currentCrc, which still needs a check, and that Initialize resets currentCrc to initialCrc. A test should hash a message in one call and again split at several points, including empty blocks, with augmentation both on and off, and expect identical output.